When an event has no value in notused5 and the customer default has a pickup day of week, processing throws a null reference error. A missing notused5 should be treated as "not skipped", so the pickup is still scheduled. Only an explicit "N", in any case, should skip it.

Right now, inside the branch for customerDefaultEntity.PickupDayOfWeek.HasValue, the code calls Equals on eventEntity.notused5 directly and compares it with "N", ignoring case. The comment above it even admits that a null notused5 throws. So any event whose notused5 was never filled in crashes this path, even though nothing asked to skip the pickup. The fix is to compare with the static string.Equals using the same StringComparison.CurrentCultureIgnoreCase. That version returns false when one side is null, so the negated check goes ahead and computes DaysFromEventTo. I prefer this to an explicit null guard or a null-coalescing default because it changes only the null case and keeps the existing comparison semantics. I also update the comment to match.

Tests should cover four cases. A null notused5 with a pickup day set schedules the pickup without throwing. "N" and "n" both skip it. Any other value, such as "Y", schedules the pickup.